The parser's transaction type is called Transaction, while the import and scraping callers work with MibelixUmsatz and its German field names (Empf, VWZ, Bezugsreferenz). The parser should use MibelixUmsatz everywhere, and existing COM clients must keep working.

The booking rules also have two bugs. A rule that moves a purpose line into the recipient leaves the old last purpose line duplicated. The automatic counter-booking stores the amount with the same sign instead of the opposite sign. That breaks the account balance and probably lets repeated runs add the same counter-booking again.

Today SetRegeln, AllocateRegel, Umbuchung and Splittbuchung all take a Transaction. The writer, the camt parser and the COM interface also pass around Transaction and List<Transaction>. I am renaming the class to MibelixUmsatz rather than adding an adapter between two types, because both names describe the same fields. The class gets Empf, VWZ and Bezugsreferenz as aliases for Recipient, PurposeText and RelatedReference, so callers can use the German names. To keep existing COM clients working, the Guid stays and a ProgId keeps the old "Mibelix.Banco.Parser.Transaction" name. Every signature in this file changes to the new type, and so do the writer, the camt parser and the Umsatz(int) interface method. Any other call sites still need a look.

In AllocateRegel, the line-move branch copies PurposeText line KatID into the recipient and shifts each following line up by one. It then clears index PurposeText.Count, which is one past the last line. The real last line has already been copied one slot lower, so it now appears twice. The slot that should be cleared is Count - 1. If KatID is already the last line, the loop does not run and Count - 1 is KatID itself, so that line gets cleared, which is correct. An empty PurposeText is probably ruled out by the branch's own guard, but I want to confirm that.

Umbuchung is documented to skip adding a row when a booking already exists on the same date with exactly the negated amount. Yet it writes ums.Betrag.Betrag through FormatBetrag with the sign unchanged. The stored row therefore never looks like a counter-booking, and the existence check probably never matches on later runs. I will parse the amount with BetragWert, negate it, and format it with Betrag2String. I need to check that Betrag2String produces the same string format the existence query compares against, otherwise the duplicate check still misses. A zero amount stays zero after negation, which is harmless.

Tests should cover three things. First, a move rule on a multi-line purpose text leaves the lines shifted up by one and the last line empty, both when the moved line is in the middle and when it is the last line. Second, Umbuchung stores the negated amount, and a second run over the same transaction adds no new row. Third, a COM client creating the object by the old ProgId still gets a working instance.